The dedicated server's player list names, "Banned" and "Administrators", are typed out as raw strings in several places. The player directory reads and updates them, and the server type also reads them to gather known Steam IDs. Other file and suffix names, such as the config file, Sandbox.sbc and the ".before-ignite" backup suffix, are spelled inline as well. One typo in any copy would silently read or write the wrong list. Each of these names should have a single shared definition that every caller uses, and behaviour should not change.

SpaceEngineersPlayers goes through server.Lists with hand-typed strings. The snapshot reads "Banned" to build its banned set. The ban/unban action calls Set("Banned", id, barred). Demoting an admin calls Set("Administrators", id, false). Admins() reads "Administrators". SpaceEngineersServer repeats both strings when it collects known Steam IDs. Nothing ties these copies together. A misspelling would compile fine, and probably the lists API would just see an unknown or empty list, so no ban would take effect and nothing would error.

I'll point every call site at named members for the Banned and Administrators lists. I'm using a set of fixed names and not an enum because Lists.Read and Lists.Set take strings today, so the names can be passed straight through without changing that API. The same cleanup applies to the config file name, the checkpoint file (Sandbox.sbc) and the backup suffix in the worlds and mods code. The user-facing messages don't change: "Banned"/"Unbanned" in the ban reply is display text, not the list key. The exception message in WorldMods that mentions Sandbox.sbc also stays as typed text.

The constant values must match the old literals exactly, including case, because they map onto the server's config entries. A test should ban and then unban a player through the directory and check that the same list that Admins()/snapshot reads reflects each step. It should also check that removing an admin clears them from the list that Admins() reads.